The attribute value-type and units enumerations the converter depends on have been renamed: the date type is now DateTime, the length, angle, area and volume types carry a Double prefix, the feet-and-inches unit is now Feet_And_Inches, and the property-condition length type is now Linear. The unit converter still uses the old member names, so the project no longer builds. It needs to compile again against the new names and keep formatting, suffix selection and numeric-type checks exactly as they behave today, so users see no change in how values and units are displayed.

The converter switches on AttribBase.ValueType in several formatting entry points. Bool and Date values use the long half of the value, while Double, Length, Angle, Area and Volume use the double half and go to the matching formatter. Some of these calls pass a flag that drops the units suffix. One overload takes explicit units and precision settings. The same members come up again in the numeric-type check and in GetCurrentUnitsSuffix. UnitsEnum.Feet_Inch_Standart is tested in FormatLengthForInputField, in the feet-to-input-field overload, in FormatAreaFeetToString and FormatVolumeToString, and in the suffix chooser. The PropertyCondition.DataType.TypeEnum check lists Length next to Double, Area, Volume and Angle.

The cause is only naming. The enumerations now use DateTime, DoubleLength, DoubleAngle, DoubleArea, DoubleVolume, Feet_And_Inches and Linear, so every old reference in this class fails to compile. Nothing about the formatting logic is wrong. The fix is to point each reference at its renamed member and leave every branch and call alone.

I could keep the old names alive as aliases, or add a small mapping layer in the converter. Either one would leave two spellings for the same value, and the misspelled "Standart" would live on. Renaming the references directly keeps the class in line with the enum definitions, and the compiler will flag any spot I miss. The renames are also one-to-one: Date maps to DateTime, Length to DoubleLength, and so on. No member splits or merges, so no switch gains or loses a case.

A few details matter. Bool and Double in AttribBase.ValueType keep their names, and so do Double, Area, Volume and Angle in the PropertyCondition enum, so those cases stay as they are. Only the PropertyCondition Length case becomes Linear. That enum is a different type from AttribBase.ValueType, so the two renames must not get mixed up. UnitsEnum.Decimal_Feet, Meters and Millimeters are untouched, so the fallbacks in FormatLengthForInputField still turn feet-and-inches into decimal feet and millimeters into meters. Area and volume still show square or cubic feet for both feet modes and square or cubic meters for both metric modes. The comments about the feet-inch formatter writing no suffix, and about the shared decimal precision for plain doubles and angles, stay true. I'll also check whether the feet-and-inches comment should name the new member.

Beyond this class, I'll search the project for any remaining uses of the old member names, and for places where enum values are serialized by name. Stored settings or attribute definitions that hold strings like "Feet_Inch_Standart" or "Length" would probably stop parsing after the rename. Anything stored as an integer is fine only if the underlying values did not shift. Either way, that needs a look before I count this as done.

Tests should show that behaviour did not change. For each value type, the formatting overloads should return the same strings as before for a fixed long or double input under each linear unit. This includes the feet-and-inches output, with its fraction precision, and the missing suffix when the no-suffix flag is passed. GetCurrentUnitsSuffix should return the feet, square-feet and cubic-feet captions for both feet modes, and the metric captions otherwise. The numeric-type checks should report true for Double and the four Double-prefixed types, true for Linear in the condition enum, and false for Bool and DateTime.